The train simulation's step loop, door handling, passenger pickup and wormhole sound code is hard to read because many locals have names that say nothing: underscore-prefixed copies of other names (a second door, passenger, progress or distance) and numbered variables such as door2 or wormhole1 to wormhole3. Readers keep mixing up which value is which, especially where a name nearly matches a field or another local. These locals should have descriptive names that say what each one holds, and the simulation must behave exactly as it does now.

The simulator runs its logic in fixed steps. It accumulates time, floors it into a local called _step, and advances step until it catches up. Elsewhere in the class the same pattern repeats: _door, _passenger, _progress and _distance sit beside door, passenger, train.progress and distance, and three wormhole lookups are numbered 1 to 3. The code works. The trouble is that the names only say that one value differs from another, not how, so every reader has to trace each one back to where it is assigned.

The fix is to name each local for what it holds. The step target becomes targetStep. Where the underscore name is the only one of its kind in scope, as in DoOpenDoors, AllPassengersOnHomes, the red-light loop and the progress counters in the stop check and UpdateTrainPieces, I drop the underscore. Where it would collide with an outer name I pick a name that states the role. In the loop that walks back from an inner door, the outer door variable is already door, so the lookup becomes outerExit, since it only matters when it is an OuterExit. Adjacent passengers become adjacentPassenger, because the stop check and the pickup code both have a passenger from the carriage's own cell nearby. door2 becomes outerDoor, the outro's _progress becomes outroSteps, and the inverse-track distance becomes distanceAlongTrack.

The wormhole sound check needs the most care. wormhole1 is the wormhole at the piece's current distance, wormhole2 the one a cell ahead, and wormhole3 the one a cell ahead of where the piece was a frame earlier. I am renaming these to wormhole, wormholeAhead and previousWormholeAhead, and _distance to previousDistance. With those names the condition reads the way the comment describes it: the piece is in a wormhole, the cell ahead is not one, and the cell ahead a frame ago was this same wormhole. The operands stay where they are.

I could also pull some of these blocks into helpers, or turn the numbered wormhole lookups into a small structure. That would change the layout of logic that depends on ordering, such as reading the passenger before the carriage moves and counting carriages back from the locomotive. Renaming alone keeps every expression and every line order the same, so the risk is close to nothing.

Scoping is the main thing to watch. C# rejects a local that reuses the name of a local in an enclosing scope, so for each underscore I remove I need to check the whole method. In the red-light loop I still need to look for another door local in the same method. DoOpenDoors has two sequential foreach loops that both use door, which is allowed. For progress, C# does allow a local to hide a field, but if the class has a field with that name the hiding would be confusing, so that still needs checking. The values passed to GetPosition, UpdateTrainPiece, FadeIn and GetPositionAlong stay exactly the same.

No other file should need to change, because these are all method locals. For testing, the code has to compile, and one existing level should play the same as before. That means the same step timing and door opening, inner exits opening while every door shows green lights, the same passenger pickups and bounces, the outer entry door closing once the train is inside, and the wormhole sound firing once as each piece enters a wormhole.